Enemy and weapon scripts set soldier animation states with bare integers such as 0 through 4. Nothing at the call site says what each number means, so a wrong number is easy to miss. Call sites should say which pose they request (run, idle, fire, die, hit), with behaviour unchanged.

The terrorist script sets the fire pose on spawn and again in Fire, where it holds for fireRate before starting IDle. In playDeathAnimation it sets the death pose. Both are passed to anim.setAnimState as the raw numbers 2 and 3. The soldier, commando, base enemy and weapon scripts use the same numbers too. From those call sites I read the mapping as 0 run, 1 idle, 2 fire, 3 die, 4 hit. A comment in the base enemy script also names states 4 and 1 for the hit-and-recover path. I want named constants on SoldierAnimScript, such as A_FIRE and A_DIE, rather than a local copy in each enemy class, so every caller shares one definition.

The values have to keep exactly the numbers each call site passes now, so the animator sees identical input. The comment that cites states 4 and 1 will be stale once the calls use names, so it probably needs a refresh. A small test should pin the constant values to 0 through 4. It should also check that a terrorist's fire and death calls reach setAnimState with 2 and 3.